The warehouse business-logic methods (insert, update, delete) still declare their ID parameters and locals with the old `BigId` and `Id` type names. The rest of the stock code is moving to the t_-prefixed names that the other parameters here already use, such as `t_NumCode`, `t_nDesc` and `t_Status`. Because these signatures lag behind, this file no longer lines up with the data layer and with callers that use the new names. Warehouse handling should use the new ID types throughout and keep its current behaviour.

Today `BLLIMWarehouse_Insert` takes `out BigId NCodeItemID` and `Id NCodeClassID`. It builds empty `BigId` locals for the warehouse and location IDs and passes `new Id(4)` and `new Id(5)` as class IDs to `m_Warehouse.DALIMWarehouse_Insert` and `m_Location.DALIMLocation_Insert`. `BLLIMWarehouse_Update` takes `BigId NCodeItemID`, `Id NCodeClassID` and `BigId DefaultLocationNCodeID`. `BLLIMWarehouse_Delete` takes `BigId NCodeItemID`. Everything else in these methods already uses t_-prefixed value types. The two ID types are the only ones on the old names.

The project is renaming these ID types to `t_BigID` and `t_ID`. The location business class, stock check creation and the stock bill header are getting the same treatment, so this file has to follow. The DAL inserts take the warehouse and location IDs by `ref`. A `ref` argument has to match the parameter type exactly, so no implicit conversion can bridge old and new types at those calls. The locals must be declared with whatever type the DAL methods probably now expect. The public signatures should match too, so callers pass the same type all the way down.

I could add a `using BigId = ...` alias and leave the body alone, and that would compile. It would keep the old name alive in one file while everything around it moves on, and the next reader would have two names for one thing. I could also add conversion operators between the old and new types, but that does nothing for `ref` arguments and only hides the mismatch. A plain, mechanical rename of every `BigId` to `t_BigID` and every `Id` to `t_ID` in this file is clearer and matches what the sibling files are doing.

The behaviour must stay exactly as it is:
- The out ID and code are still initialised empty up front and, per the existing comment, set only after the transaction commits. A throwing insert still leaves the caller with empty values.
- Warehouse class 4 and location class 5 stay hard-coded, and the passed `NCodeClassID` and `NCode` are still ignored on insert.
- The default location name is still the trimmed warehouse name with "仓位" appended.
- Update and delete still call `DALIMWarehouse_VerifyIFSystemDefault` first.

I need to confirm that `new t_ID(4)` has the same int-taking constructor `new Id(4)` had. I also need to confirm that `t_BigID`'s parameterless construction gives the same empty value.

Other code has to move in step. Every caller of these three methods, likely UI or service code, must now pass `t_BigID` and `t_ID`. The DAL interfaces for warehouse and location need a look to confirm they already use the new types. The method that links the new location as the warehouse default takes both IDs, so its signature needs checking as well. Any remaining `BigId` or `Id` references across the solution should be searched out so the old types can eventually go.

Building the solution cleanly is the main check, since a mismatched `ref` type fails at compile time. Beyond that, a test should insert a warehouse and confirm:
- it gets class 4;
- a location with class 5 is created under it, named after the trimmed warehouse name plus the suffix;
- that location becomes the default;
- the out ID and code are populated.

A second test should force a failure inside the transaction and confirm that neither row remains and that the out values are empty. Update and delete on a system-default warehouse should still be rejected.